In multi-package shipments whose first package is in KGS, the Puerto Rico rater converts only the first package to pounds and cubic inches. Later packages are rated with their metric numbers treated as imperial. Every package in such a shipment should be converted.

The rater reads the first package's unit of measure once into weightUnitOfMeasure and tests that local inside the package loop. The comment says that after the first KGS package the unit switches to LBS, so later packages are skipped. Probably the conversion block reassigns the local, but that needs a look. The result is that a second or third kilogram package keeps its raw values.

I'll make the check read the first package's unit straight from drw.request each time, so a change to the local can't turn conversion off. I could drop the reassignment instead, but the local may still be used later to report the result unit, so I'll leave it alone. I won't switch to each package's own unit either, because the rule is that the first package sets the unit. Single-package and LBS shipments behave as before. A test should use two KGS packages and check that both are converted: weight kg×2.2 rounded, and volume ×61/1000 with integer division, so 10000 gives 610.